When binding shared parameters fails, the Revit application is left pointing at the wrong shared parameter file. In the flow that writes a temporary shared parameter file, an exception during binding means the user's original path is never restored, so the application keeps pointing at a temporary file that then gets deleted or goes stale. In the flow that uses the user's own file, an exception during opening or binding leaves that file active instead of whatever was set before. The user's previous shared parameter file should always be active again afterwards, whether binding succeeds or throws.

Today both methods call TrySetSharedParameterFile only after TryBindParameters returns normally. In the temporary-file path, the comment already says the restore happens before the temporary file is deleted, so the application does not point at a missing file. That holds only on success. If binding throws, the restore is skipped. In the method that takes sharedParametersPath, the comment even says plainly that an exception from binding leaves the user's file active. The same gap exists earlier there too. If setting SharedParametersFilename succeeds but OpenSharedParameterFile throws, or returns null, we throw a CMExtendedException, and originalPath is never put back.

The fix is to wrap the work in try/finally and move the restore into the finally block. I could catch, restore and rethrow instead. But finally keeps the original exception and stack untouched and covers every exit path with one call, including the null-df throw and any exception from _parameterProvider.GetParametersRequiredBySystems. In the second method I wrap the whole body, from setting the filename through binding, in an outer try. I keep the inner try/catch that turns open failures into CMExtendedException, so those messages stay the same. I capture originalPath before the outer try so it is always available. In the first method only the binding call needs wrapping. The delete cleanup after it stays where it is, with its swallowed failure, and it still runs only when binding succeeds. That matches the ordering the comment asks for: restore first, then delete.

One edge case matters here. TrySetSharedParameterFile runs inside finally, so if it threw, it would mask the binding exception. Its "Try" name suggests it swallows failures, but I still need to check that. If the assignment to SharedParametersFilename fails before anything changes, restoring originalPath is harmless. Nothing outside these two methods needs to change.

Tests should pin down a few things. When TryBindParameters throws, SharedParametersFilename must equal the path from before the call, in both methods. When OpenSharedParameterFile throws or returns null in the second method, the path must be restored and the CMExtendedException must still reach the caller. The success paths must still end with the original path restored. In the temporary-file flow, the temporary file is still deleted on success, and the binding exception is what the caller sees on failure.